The MailSink test helper walks up from the test binary's base directory looking for a run/mail folder. The mail sink probably no longer writes there, so mail-based tests can't find their messages. Tests should read mail from the sink's fixed output directory.

Right now MailSink.WaitFor starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until one contains run/mail, then polls that folder up to 50 times with a 100 ms sleep, returning the first file whose text contains the search string. This ties the tests to a repo layout where the build output sits under a tree that has run/mail. If that folder never exists on the way up, the loop keeps calling Path.GetDirectoryName until it returns null and then throws, rather than failing cleanly. I want a single fixed location, /var/lib/econtracts365/mail, which is probably where scripts/mailsink.js is now set up to write. That needs a look, along with any environment or setup script that creates the folder.

The simplest fix is a const path with the parent-directory search dropped. Making it configurable is an alternative, but nothing in this file reads such a setting, so I'll keep it a constant. The polling loop and its 50 × 100 ms budget stay the same. I'll update the doc comment so it no longer mentions run/mail. One edge case: if the directory is missing, Directory.GetFiles throws instead of timing out. A test should confirm that a mail the sink drops into that directory is found by its text.